Several identifiers across the app are misspelled: ItemBingings, Conains, TopVermentde, ToDeciaml, picturesLaoded, ChangeCagegory and ChangeSubCagegory. The code works, but the names are hard to search for and read, and callers have to copy the typos. I want these names spelled correctly everywhere they appear, including the UI test script, with no change in behaviour.

In this page, ItemBingings holds the shared field names ("Id", "Name", "Origin" and the rest). It fills App.SelectionList before the category fields, and GetBindingName checks it to decide whether a name is used as a binding path without a prefix. AppBar_OK calls App.Settings.ItemSettings.Conains with the selected item name so it only adds a setting when none with that name exists. Nothing here is broken; the problem is only the spelling. So I rename ItemBingings to ItemBindings and Conains to Contains. I change the calling sites too, not just the declarations, because a partial rename would not compile.

The settings collection has two Conains overloads, one taking a Collections value and one taking a string. Both have to become Contains together so overload resolution works as it does now. The new name reads like LINQ's Contains, which could be confusing, but here it is an instance method, so it takes precedence and resolves the same way. TopVermentde is a named control, so its declaration in markup probably needs renaming too. The UI test taps "Beer.TopVermentde" by name, which means the test script must change as well. ToDeciaml's callers and the SmallItemView element names need the same check. If the build and that UI test pass unchanged, the rename is complete.